In the app explorer, the storage folder nodes are typed with a file system kind that no longer fits how the other app nodes are classified. Storage folders should be typed as isolated storage, kept clearly separate from the app's installed package files, so each kind is handled correctly.

GetStorageSystemNode builds its file system with IOUtility.CreateFileSystem, passing the folder path, true, and LogicalFileSystemType.ApplicationStorage. It then wraps the result in a LocalFileSystemNode whose DisplayName is the given label. The node that lists the app's installed files now uses LogicalFileSystemType.ApplicationPackage instead of Application. The manager list now filters on Platform.WindowsStore rather than WindowsAny. So the storage node should move to the matching kind, LogicalFileSystemType.IsolatedStorageFile. The path, the true flag and the label stay as they are. The comment above the call still names ApplicationStorage and Application, so it probably needs updating to the new names to stay accurate.

I'm also importing FirstFloor.XamlSpy.Presentation.Media here, as in the sibling Apps files. What it's needed for in this file is unclear and worth a look. Any code that switches on LogicalFileSystemType, such as icon choice, should be checked so IsolatedStorageFile gets the treatment the storage type had before. A test should check two things. A storage folder node should report IsolatedStorageFile for its path. The installed-files node should report ApplicationPackage, so the two stay distinct.